This file carries several using directives for namespaces it no longer draws on: ObdeVio.Controls, ObdeVio.StatisticsBasket, ObdeVio.StyleControls and ObdeVio.StatisticsBasket.MemoryCachService. They add warnings and noise and make the file's real dependencies harder to read. It should import only what it actually uses, with behaviour unchanged.

The file's header imports ObdeVio.Controls, ObdeVio.StatisticsBasket, ObdeVio.StyleControls and ObdeVio.StatisticsBasket.MemoryCachService alongside namespaces it really needs, such as ObdeVio.Data, ObdeVio.ViewModels and ObdeVio.DataContracts. These four probably survive from earlier code that has since moved or been deleted. The same clean-up is going on in sibling files, which are shedding unused directives like ObdeVio.Pages, ObdeVio.Helpers and the static UserHandler singleton import, so this is one pass across the project rather than a one-off.

I am only trimming directives, not touching the body. The main risk is that an extension method or a type in one of these namespaces is still used without a visible qualifier. A build will catch that, so the real check is that the project still compiles with no new errors. There is no behaviour to pin down with a test; a clean build and an unchanged runtime path are enough.